The UI project does not compile. Several forms and controllers import namespaces that do not exist and treat EltaDor.Utility.Enums as a namespace when it is a type. The import lists should be corrected so the project builds, with no change to form behaviour.

Several of the files' import lists bring in EltaDor.Utility.Enums as if it were a namespace. Elsewhere, an alias such as Action = EltaDor.Utility.Enums.Action would also make sense if Enums were a namespace, but since Enums is a class that holds nested enums, a plain using directive on it is a compile error. Many other imports also probably point at namespaces that do not exist or are not referenced. Examples are EltaDor.DataProvider, EltaDor.Framework.Pools, EltaDor.UI.WPFUserControls and Syncfusion.Grid. Each one of these is a separate build error.

For the enum holder, I switch to using static EltaDor.Utility.Enums. This keeps every existing unqualified reference to the nested enum types resolving as before. The alternative is to qualify every use with Enums., which would touch far more code for the same result. I drop the dead imports rather than trying to resolve them.

Before removing an import, I still need to check that no remaining code depends on it. I also need to check the other files in the project for the same pattern. One risk is that the static import brings a nested name into scope that clashes with another type of the same name. The existing Action alias shows that this can happen. A clean build, without new ambiguity errors, is the test that matters here.